Reloading a field's work orders leaves stale state behind. The grouped mapping entries pile up on every reload, the ready-to-map status can only ever turn on, and job notes keep getting appended to earlier text. Each reload should reflect only the current jobs, so the field's mapping state is accurate.

LoadFieldWorkOrders clears MappedByList, LorbeBexesList and ElevationsList before it fetches jobs through brh.MappingJobs. It resets mapThisField to false, but it leaves MappedByGroups, readyToMap and notes alone. So every reload appends to MappedByGroups again and adds job notes onto whatever text notes already holds. readyToMap can also be set to true by one load and then never cleared, even when a later load has no ready job. The fix is to treat these three the same way as the lists and mapThisField: clear MappedByGroups alongside the other lists, and set readyToMap to false and notes to empty before the jobs are processed. The existing loop then rebuilds them from scratch.

The empty-jobs case matters most. With no jobs, everything should end up empty or false. A test should call the load twice on the same field and check that the group count and the notes do not double. It should also check that readyToMap drops back to false when the second job set has nothing ready.